The ELNEVIA game keeps its own wild, soaring wild, bonus and extended-play symbol types, alongside the general ones the rest of the slot code uses for the same symbols. They should be consolidated so one symbol never has two competing identities.

Right now SymbolType ends with game-specific members: Soaring_Wild, SYMBOL_BONUS, SYMBOL_BONUS_EXTENDED and SYMBOL_WILD, numbered 50 to 57 around Collector and the others. The ELNEVIA winline sound logic compares against these. It treats SYMBOL_WILD as skippable when finding a line's first symbol, and it picks scatter sounds for SYMBOL_BONUS and SYMBOL_BONUS_EXTENDED. The grid's soaring-wild expectation checks Soaring_Wild. If slot data is filled with the general members elsewhere in the enum (wild, wild4, bonus, freeplays), these checks probably never match. So I'm removing the duplicates and pointing every ELNEVIA reference at wild, wild4, bonus and freeplays. Keeping both and mapping between them would just hide the inconsistency.

Removing the members renumbers the tail, with Collector 50 through Symbol_Extended_A0 54. Anything that stores these as integers, such as serialized assets or server ids, still needs a look. The newSym < currSym ranking now uses the values of bonus and freeplays, so that ordering needs checking too. Tests should pin the scatter sounds for bonus and freeplays, wild skipping in line identification, and wild4 counting in soaring-wild expectation.